On first play, the sign-up panel's reward list names the wrong item icon. The third and seventh entries read "icon_Item_0" but should read "icon_Item_3", so players see the wrong reward on those days. The start-of-map test should expect the corrected names.

On the first play the map start opens Panel_SignUp and sets gameFirstPlay to 1. The test then checks Singleton_GameCurrency.RewardsName_ against a seven-entry list. Today that list has "icon_Item_0" in the third and seventh slots. That is the wrong item for those rewards; they should use the item-3 icon. The names are probably set where the sign-up rewards are built, and that place still needs a look so the data and the test agree. I only change the expected icon name and leave the shape of the list alone.

Everything else in the expectation stays as it is. The nulls in the first and fifth slots stay. "ZH_082" in the second and sixth slots and "XJ_10" in the fourth stay. SignUpDays_ is still seven zeros. The test should still pin the whole array in order. That way a slip in another slot, or a change to the list's length, is caught along with the corrected icon.